Every test fixture and test class in the UI test suite carries its own private copy of the same helpers. These are a loop that polls a condition on the UI thread until a timeout, and reflection shortcuts that call a non-public handler or read a private field. The copies have drifted: different default timeouts, one field lookup that walks base types and one that does not. I want one shared implementation on the main fixture that every test uses. That way a fix to polling or reflection lands everywhere, and each test keeps the timeout it has today.

Today the task fixture defines a public WaitFor that loops until DateTime.Now passes a deadline. Each pass checks the condition through Ui and sleeps 100 ms, with a default of 20000 ms. The fixture also has a static Call that looks up an instance method, public or non-public, by name and invokes it. The net fixture has its own Poll doing the same loop, plus Get and Call. The slicer fixture has WaitFor with a 60000 default and a generic Get<T>. The composer tests have a WaitFor with a 30000 default and thin Call/Get wrappers that already forward to MainFixture.Call and MainFixture.Get. So MainFixture is already the natural owner. The other copies exist only because each file grew its own.

The cost is drift rather than a bug today. The net fixture's Get walks up BaseType until it finds the field, while the slicer's Get<T> only looks at the concrete type. A test that moves between fixtures can behave differently for reasons unrelated to what it tests. Four polling loops also means any improvement, such as a clearer failure or a different sleep, has to be made four times.

I am putting WaitFor(condition, ms) on MainFixture next to Call and Get and deleting the local copies. I am not promoting one fixture's version as the shared one, because the fixtures are peers. MainFixture already owns Ui and the Form they all share, and the polling goes through Ui anyway. I am making callers pass the timeout explicitly and not giving the shared method a default. The old defaults differ per file: 20000 for tasks, 60000 for slicing, 30000 for the composer. Passing 20000, 60000 and 30000 at each call site keeps every wait exactly as long as before, with no silent change in flakiness. The net fixture keeps its own WaitFor wrapper, because it throws an XunitException naming the caller's line. Its body now delegates to main.WaitFor, so Attach has to take the MainFixture instead of the bare Main form and remember it.

In the task file, TaskFixture loses WaitFor and Call. Its DropOnQueue and Open helpers call fx.WaitFor and MainFixture.Call. TaskTests only received MainFixture to build the TaskFixture, so it now also keeps the fixture in a field, and its tests call fx.WaitFor. The TaskFixture.Call references in FixtureClick, the add-to-queue, rename, delete, reorder and print-list tests become MainFixture.Call. The assertion messages stay as they are.

Edge cases: the reflection semantics must match what the deleted copies did. The removed Call looked up the method on the runtime type with instance, public and non-public flags. I still need to check that MainFixture.Call does the same and that it passes a null sender through the params array the same way. Some handlers here get null as their first argument, for example buttonAddQueue_Click. MainFixture.Get also needs a look. The net fixture relied on the base-type walk for netLayoutPanel, so the shared Get must keep that walk, or those lookups may fail. The shared WaitFor should return false on timeout rather than throw, because every caller here checks the result itself, in Assert.True or in an if.

Nothing here changes product behaviour, so the test is the suite itself. Every task, net, slicer and composer test should pass as before. A failing wait should still report its original message, such as "files not queued" or "task not loaded and previewed". In the net tests the failure should still carry the line number.